Managed code has no typed way to work with the controller that the SDK hands out when text selection mode starts. The binding has no invoker for the TextSelectionController interface. Because of this, the Android test has to fall back to raw JNI. It reads the fragment's private specialModeController field and calls redactSelectedText by its signature. The goal is for C# callers to receive a usable ITextSelectionController from the text selection event, read its selection, and redact it directly.

Right now the test enters text selection mode and checks the selected text through fragment.TextSelection. It then uses Jvm.Call to reach into the fragment's private specialModeController field and invoke "redactSelectedText.()V" by name. The comment there gives the reason: the binding lacks ITextSelectionControllerInvoker. Without it, a Java object that implements TextSelectionController can't be wrapped as a C# type, so the event argument can't be used from managed code. Reflecting over a private field is brittle and skips the public API that real app code would use.

The fix is to add the missing invoker class with the usual binding pattern. The constructor validates the handle with IsInstanceOf against the interface class and throws InvalidCastException on a mismatch. It takes a global class reference, which Dispose releases, and it has per-method IDs and marshalling callbacks. It needs to cover every member of the interface, not just RedactSelectedText, so the binding is complete. I'm adding a class rather than patching the test helper because callers should get the controller from EnterTextSelectionModeEvent's argument (e.P0).

The test should then subscribe to that event and capture the controller. It should assert that controller.TextSelection.Text is "secon", call controller.RedactSelectedText(), and compare the new RedactionAnnotation's rects with the controller's text block page rects. The Java.Vm using goes away. The test should still check that fragment.TextSelection is null after ExitCurrentlyActiveMode.